When adding a constant whose name already exists, the "新增常量" error message should read 常量名称“name”已存在。 with the entered name wrapped in Chinese curly quotes. Today the message does not come out that way, so the admin cannot tell which name clashed.

When `Variables().Add` returns False, the add handler calls `ShowMessage` with a message built from literals that contain typographic quotes around `txtName.Text`. VB treats the curly quote characters “ and ” as ordinary string delimiters. So the compiler probably reads each curly quote next to a straight quote as a doubled, escaped quote. The whole expression then collapses into one literal: the user's name is never concatenated in, and the curly quotes never reach the output. The existing test only checks for "已存在", so it still passes and hides this.

I want the curly quotes as characters, not as source delimiters. I will write them as `ChrW(&H201C)` and `ChrW(&H201D)` concatenated around `txtName.Text`, with only straight-quoted literals left in the line. The title and the redirect back to add.aspx, including the `parentId` query when `ParentId` is not 0, stay the same. The test should post a duplicate member named "red" under a parent. It should then assert the full text 常量名称“red”已存在。 with the exact code points, so the interpolated name is pinned down.